Several methods in the STW2 game screen are hard to read because of unclear local names. There is a misspelled parameter, `bttonType` in `EnablePlayButton`, and there are throwaway names such as `tofrom`, `oBT`, `g`, `gInt`, `bInt`, `bet1` and `neChip`. These make the clear, undo and group-undo paths hard to follow and easy to get wrong later. The same typo and an unclear `chipsRequired1` counter exist in the STW1 screen. I want these names to say what they hold, with no change in behaviour, so the bet-accounting code can be reviewed and maintained with confidence.

The code works, but the names fight the reader. In the loop that builds the single-bet slots, `tofrom` flips between "red" and the empty string on every even `i`. It is really remembering the previous colour, so I'll call it `prevClr`. The object returned by `singleBetContainer.transform.Find(lastDigit)` is stored in `oBT`, which tells nothing; `panelTab` at least says it is a UI tab in the panel. `EnablePlayButton` takes `bttonType`, which is just a typo of `buttonType`. The same typo sits in the STW1 version of `EnablePlayButton`, so I'll fix both together to keep the two games consistent.

The bet-accounting paths matter most, because that is where a misread name could hide a real bug. In the clear routine, the loop variable `g` over `clearbtnSTW` is a `ButtonSTW`, so `btn` is the obvious name. The running `sTotal` still adds `seatBetDict[btn.seat]` only when the key is present. In the undo routine, the group branch uses `gInt` and the seat branch uses `bInt`. Both are the net chips left on a seat after subtracting `lastBet`, so I'll call both `netChip`. They are declared in sibling if/else blocks, so C# accepts the repeated name without a scope conflict. In `SendUndoGroupBetRequest`, `bet1` is the seat's remaining bet and `neChip` is the total being returned to the player. They become `seatBet` and `netBetChips`. That makes `balance += netBetChips; inPlay -= netBetChips;` read as what it is.

In STW1, `chipsRequired1` and its loop variable `item1` add up `previousBet` and `previousGroupBet`, and that sum is checked against `balance` before `NotEnoughCoinsException` is thrown. `prevChipsRequired` states that. I'll reuse `item` as the loop variable, because each earlier `foreach` that declares `item` has already ended its scope. I still need to confirm that no outer local called `item` exists in that method.

I considered going further, for example guarding the `Find(lastDigit).gameObject` dereference or the dictionary indexers that throw on missing seats. The nearby comments already document those preconditions. Changing them would mix behaviour changes into a rename, which makes review harder, so I'm keeping this strictly to identifiers. The `Debug.Log` text "netCHip" stays as it is. Only the variable it prints changes name.

The one way a rename could break callers is the `EnablePlayButton` parameter. If any call site passes it as a named argument (`bttonType: ...`), it stops compiling. I'll search both projects for that before finishing. The other renames are locals, so nothing outside their methods can see them. Nothing else seems to need to change, though a project-wide search for the old names is cheap and worth doing.

Since behaviour should not change, the tests should pin down the arithmetic the renames touch. After a group undo, each seat's entry in `seatBetDict` should drop by its bet. The balance should rise by the sum of the undone bets and `inPlay` should fall by the same amount. A single undo should reduce the seat's value by `lastBet` in whichever dictionary applies. After Clear, the total from the clear loop should be zero. In STW1, a previous bet total greater than `balance` should still raise `NotEnoughCoinsException`.